Callers compiled against a different version of the order contracts use member names and values that TransactionKind does not have. Examples are Default, GenericDiscount, Unknown and CancelFinishedSale. Their code fails to build or loses values at the contract boundary. TransactionKind should accept those names and values while keeping the existing ones unchanged.

TransactionKind is a data-contract enum with three members: Sale = 0, Discount, and Other = 2. Callers built against another version of this enum refer to Default and GenericDiscount, which mean Sale and Discount here. They also use two values this enum has no slot for. I add Default and GenericDiscount as aliases that point at the existing members, so they share numeric values and need no new slots. Each alias gets an inline comment saying why it exists. I leave the aliases without [EnumMember]; that looks reasonable because the serialized names should stay Sale and Discount, but how a data-contract serializer treats duplicate values still needs a look. Unknown = 3 and CancelFinishedSale = 4 are new values placed after Other = 2, so no existing number moves.

SaleType, the product-type enum, the promotion enums and several others get the same treatment, and the pattern should stay consistent across them. A test should pin down three things. Default and GenericDiscount must equal Sale and Discount. Sale, Discount and Other must keep their values. Unknown and CancelFinishedSale must be 3 and 4 and must round-trip through data-contract serialization.